The analytics enum members have been renamed, and several call sites still use the old names, so the project does not build. Among them are the character-update type ReSpec and the game-end and application-end types. Those call sites need to use the current names so the code compiles again and the analytics events keep reporting the same meanings.

In the level-up UI, right after hooking TriggerLevelUpTutorial to the fade's end, the code picks an AnalyticsManager.ECharacterUpdateType. It uses ReSpec when m_isRespec is set and LevelUp otherwise, then bumps the member state id and sends CharacterStateEvent. The enum now spells the member Respec, so this reference no longer resolves. The fix is to switch to the new spelling. A compatibility alias on the enum would also work, but it would keep two names for one value, and the other call sites are moving to the new names anyway. The branch logic, the LevelUp case and the order of calls stay as they are.

Related spots need updating too. In GameState, the application-end types become EndIngame and EndFrontend. The game-session end for non-frontend resets uses EndReload instead of EndMainMenu, and I should confirm that this is the intended meaning and not just a rename. The call sites still to be reviewed may hold other stale names. A test should check that a respec emits the Respec type and a normal level-up emits LevelUp.